The fingerprint summary screen's visibility flags for the plain left four, single thumb and both thumbs panels use FingerPosition names that don't match the current enum. Across the fingerprint module, several files also lack their using directives. The summary view model should compile, show each capture panel only when the active capture profile includes that position, and stay consistent with the other view models.

Today FingerprintSummaryViewModel decides panel visibility by asking CaptureProfile.IsIncluded with FingerPosition.LeftSlap, SingleThumbs and BothThumbs. Those names no longer line up with the position names used elsewhere. The related display-options view model is moving to type-based names too: CaptureProfile.Type04, Type07 and Type14 in place of ClassA, RightFlat and LeftFlat, and CaptureDevice.LiveScan in place of the previous device name. So I map each flag to the position that really represents it: PlainLeftFour for the left four-finger slap, PlainRightThumb for the single-thumb panel, and PlainBothThumbs for the two-thumb panel. The roll flags stay on LeftIndex and RightIndex, and AreFingersCaptured is left alone. One mapping deserves a check. The single-thumbs panel keyed on the right thumb only is probably right, but a profile that includes just the left plain thumb would hide the panel, so I should look at how profiles define thumbs. The file also relies on MEF attributes, MVVM toolkit types and the Efts enums and extensions without importing them. I add the same block of usings the sibling view models and services receive, rather than depending on any global usings that may or may not exist.

A test should build each capture profile and confirm that the three flags match the profile's included positions. In particular, a profile without thumbs should hide both thumb panels.